After a clerk signs off, the till still treats them as holding their security level. Programming and other guarded options open without asking who is there. A signed-off terminal should hold no clerk rights, so entering Program Mode asks for a clerk and admits only one with enough rights.

Today GetClerkSecurity returns Nothing only when objClerk is Nothing. Otherwise it looks up the cache with objClerk.SecurityLevel(objEcr). At sign-off the current clerk object apparently stays in place with ClerkID set to -1, and its SecurityLevel probably still resolves to a real level. So the signed-off terminal keeps whatever rights it last had. I want a clerk with no clerk number to count the same as no clerk. The fix is to return Nothing when ClerkID is below 1 as well. Putting that check in this one function covers every caller, so I don't have to null the clerk at sign-off. Nulling the clerk could break the code that still reads the current clerk afterward, for example the sale kept at sign-off.

The test signs on, leaves a tea on the sale, and signs off with Clerk Logon. It asserts ClerkID is -1 and that choosing Programming is refused and brings up frmClerkOverideEntry. The staff code 2502 must not enter Program Mode. The manager code 2501 must enter it. The test then returns to Sales Mode. The callers that treat a Nothing result as "ask for an override" still need a check.